The WebInterfaceConfigurationType values do not say what each configuration kind is. A single web interface is tagged "SingleInterface", the shared sign-in settings "Common", and the configurator "WebConfigSettings". Code that branches on these values, such as the settings cache check, is hard to read and easy to get wrong. Rename the values so each one names its kind directly, with no change in behaviour. Also let a web interface configuration be built straight from its DTO and embedded translations, filling in all its settings.

Right now the web interface configuration class reports its Type as SingleInterface. The common sign-in class reports Common, and both configurator classes report WebConfigSettings. The settings cache skips caching when Type equals WebConfigSettings, and nothing in that name says it means "the configurator". I am renaming the enum members to WebInterface, CommonSignIn and Configurator. I am renaming them instead of adding new ones next to the old ones, because having two names for the same kind would only spread the confusion. The enum definition and every comparison need updating together. UseCache keeps its logic: it still excludes only the configurator type. I still need to check other callers and any serialized or persisted uses of these names, because renaming a member changes its string form if it is ever written out by name.

In the same file I am adding a constructor that takes a WebInterfaceConfigurationDto and a TranslationCollection. It passes the DTO's InitialBuiltInId as a string to the base. Then it copies each field from the DTO. Nullable values fall back to defaults: Id falls back to Guid.Empty, Priority to 0, and the boolean flags to false. The settings objects are assigned as they are.

One edge case is a null DTO. The base call tolerates it with dto?.InitialBuiltInId, but the assignment of dto.Id right after does not, so a null DTO still throws. A test should build a configuration from a DTO where Id, Priority and the flags are null and confirm the defaults. It should also check that Type returns WebInterface, and that the configurator is still the only type that bypasses the cache.